The DataType enum keeps legacy alias members alongside the real ones: String for Text, DecimalNumber for Decimal, Number for Numeric, Integer for Int, Dropdown for SelectionList, and others. The same duplication exists on the axis data type enum. These aliases make switches and comparisons ambiguous and confusing. They should be retired, and all callers, including the projects import/export mapping, should use the canonical names.

The project import/export service maps DataType.String to ImportExportDataType.String in one direction. In the other direction it returns DataType.String, both for ImportExportDataType.String and in its default branch. String is only an alias equal to Text, so behaviour is already Text. Once the alias members are dropped from the enum, these references stop compiling. The fix is to name DataType.Text in all three spots. The ImportExportDataType side keeps its own String member, because that is a separate enum and it is unchanged.

I could keep the aliases marked obsolete, but dropping them forces every caller onto one name. That matters most in switch statements, where two names for one value read like two cases. Every other file that uses String, DecimalNumber, Number, Integer, Dropdown or Alpha needs the same rename. Any others that the compiler reports still need a look. A round-trip test should pin down that Text maps to the import/export String and back again, and that an unrecognised import type still falls back to Text.